After I type a new next-map date in the wipe menu, the confirmation screen under "Next Map Execution Date Set To:" shows the previously loaded date, not the one I just entered. The date is stored correctly, but the confirmation is misleading. It should show the date that was actually saved.

The wipe-menu flow writes the typed date into the server config, then clears the console and prints "Next Map Execution Date Set To:" followed by NextMapDate. NextMapDate is the program's in-memory value, and this method never refreshes it after the write. A comment there already says as much. So the screen echoes whatever was loaded before. The simplest fix is to call ServerCfg_Reload(nameof(Btstrap.NextMapDate)) right before printing. That reuses the existing reload path, and the shown value is then the one read back from the config rather than the raw input string. Printing the typed text directly would hide any mismatch between what was saved and what was shown.

The test should drive Console_Menu through a scripted console: press 9, 1 and y, type the date, and stop once the date appears in the output. It should then assert two things. Settings.Server_CONFIG_Reader("NextMapDate") equals the date. The output after the "Next Map Execution Date Set To:" marker contains that same date.